In the block HP label setup, the local that holds the newly instantiated label is named `prefab`, though it is the live instance and not the prefab asset. This misleads readers, so the name should describe the instance. Behaviour must not change.

When the code sets up per-block HP labels, it looks up a prefab in m_NumTextPrefabs by the entity's block_hp_ui_position. It instantiates that prefab under transform, activates it, parks it at a y of -9999 until the follower's first Update moves it onto the block, and then takes its MapHPUIFollower. The result of Instantiate is stored in a local called `prefab`. That is misleading. The real prefab is the dictionary entry, and someone reading `prefab.SetActive(true)` could think the shared asset is being changed. I'm renaming the local to `label`, since it is the on-screen HP text instance.

This is a rename only. The lookup that throws on an unknown position stays, as do the off-screen park and the follower wiring. The other uses of the variable in this block need to change with it. I'm tidying other misleading locals in nearby files the same way. No new test is needed, because behaviour does not change. Existing checks that the labels follow their blocks should still pass.